The paged test source is too plain to exercise two things. One is a top-level filter whose name is not lower case. The other is a nested source setting whose text contains an XML-special character. Give it both, so tests can check that the host matches filters by name regardless of case and that a setting such as "high & low" survives a relaunch.

PagedSource currently exposes a single filter named "all", so nothing checks how the host treats filter names or settings. The host's filter list shows names in lower case and matches them against the source's own names. With a capitalised name like "All", that comparison probably fails unless the host lowers the source name too. Settings are also written out as attribute text, so an ampersand would probably break reading them back unless it is escaped. The host side of both is being handled in the other files.

I rename the filter to "All". I add a "settings" filter whose data is "^" and give it a "quality" child with "low" and "high & low" options. The ampersand is there on purpose. I also update the class comment. Tests should confirm that picking "all" still shows ten clips, and that choosing "high & low" leaves it at status 2 after the interface is relaunched.